When the order screen is opened in the tabbed order window, it does not look the way it was designed. The tab strip takes its height out of the content area, and the order form is stretched to fill whatever space is left, so its layout gets squeezed or distorted. Meanwhile the main screen hides its top bar while ordering, which wastes that strip. The tabs should sit where the hidden top bar was, and the order form should appear at its designed size, centered below them. The tab strip should also be a bit taller and easier to tap.

Today the tab window's designer gives the tab strip, panelTabs, a height of 46 with 2 pixels of vertical padding. The new-order and home buttons are 42 pixels tall, and panelContent fills the remaining 722 pixels of a 768-high client area. Each hosted order form is added with Dock set to Fill, so it takes whatever size panelContent happens to have. The form uses AutoScaleMode.Font with 7x12 scale dimensions, so the sizes I set in the designer can also be rescaled at runtime depending on font metrics.

The root problem is that the order form has a fixed designed size. The code comment I'm adding records it as 1006x682. Docking it to fill a panel of a different size distorts it. The tab strip is stacked on top of the area the main screen gives us, so the form also loses vertical room. The main screen already hides its top bar while the order screen is open, which leaves an empty band. My plan is to reclaim that band for the tabs and give the order form exactly its designed height underneath.

In the designer I'm making the strip 56 high with 6 pixels of top and bottom padding. The buttons and the flow panel become 44 high and move to y=6. panelContent starts at 56 and is 682 high, and the client size becomes 1024x738, which is 56 plus 682. I'm switching AutoScaleMode to None and dropping AutoScaleDimensions, so these pixel sizes hold as written and aren't rescaled behind my back. Keeping Font mode would be an option, but then the 682 match would depend on the machine's font metrics.

In the code-behind, the hosted form stops being docked. It is anchored to Top and placed at x = max(0, (panelContent width − form width) / 2), y = 0. That keeps its designed size and centers it horizontally; with 1024 versus 1006, that is a 9-pixel margin on each side. To reach the hidden top bar's space, I'm subscribing to the parent panel's LocationChanged and SizeChanged, and also running the same logic on Load. Whenever the parent panel has Top > 0, I move it up to 0 and keep its bottom edge. Then I set the tab form's bounds to the parent's client area. I chose this over asking the main screen to lay out differently because the main screen probably repositions the panel on its own schedule. Reacting to its moves keeps the change local, though I should still check how and when the main screen positions that panel.

Edge cases. The handler ignores senders that aren't a Panel, a disposed form, and the case where this form is no longer the panel's child. The Top > 0 guard stops the bounds change from re-triggering itself forever, because after the move Top is 0. I unsubscribe both events on FormClosed so the panel doesn't keep a dead form alive or call into it. If panelContent is narrower than the form, the Math.Max clamp pins it to the left edge rather than giving it a negative x.

A test should open the order tab from the main screen and check several things. The tab strip should sit at the top of the parent area where the bar used to be. The hosted order form should be exactly its designed size, centered, and starting right below the 56-pixel strip. Resizing or moving the parent panel should restore that layout. Opening and closing several tabs should leave no stale handlers, and the main screen should lay out normally after the tab window closes.